The object-information interface and its callback type have moved from the top-level selbeLor namespace to fennoNor.selbeLor. This volume object class still refers to the old location, so it no longer builds. It should compile against the relocated types and behave exactly as before.

The class declares that it implements selbeLor.garvotor_interface_objectInformation, and IF_GetObjectInformation takes a selbeLor.garvotor_interface_objectInformationCallback. Both names now resolve under fennoNor.selbeLor, so the old qualification no longer matches. The override just forwards to base.IF_GetObjectInformation(cb), so the parameter type has to match the base signature exactly, or the override fails to compile.

I could add a using directive for fennoNor, or an alias. I would rather write the fully qualified name in both places, because it keeps the file's existing explicit-qualification style and avoids ambiguity if a stale selbeLor namespace is still around. No behaviour changes; the override still only delegates. Other classes that implement the interface or override this method probably need the same update, and I still need to check that. A build is the main test: the class should compile, and calling IF_GetObjectInformation should still reach the base implementation.